Recording and playback of voice memos on Windows have several lifecycle problems. Restarting a take while a previous capture is still running can deadlock, because the old capture is torn down while the take's lock is held and its audio callback needs that same lock. A disk write failure during recording is treated as if the take had been stopped, which confuses later stop and finish logic. A playback track that fails to open is returned as a leak instead of being cleaned up. Reading a disposed track's duration touches the released player. All of these should behave cleanly.

In the start path of WindowsMemoAudioTake, the code runs inside lock(_gate) and calls _capture?.Dispose() before it creates a new WinMmWaveInCapture. The comment I'm about to write says Dispose joins the waveIn callbacks. OnPcm takes _gate before it writes. So a callback in flight blocks on the gate that the disposer holds, and Dispose waits forever on that callback. I want to detach the old capture and set _capture to null while still under the lock. Then I release the gate with Monitor.Exit, dispose, and re-enter in a finally block. Using a lock statement I can't escape isn't an option, and moving the dispose outside the whole method would need the lock logic restructured. Because the gate is released for a window, Stop may run during it. After re-entering I check _stopped and return false rather than start a capture on a stopped take. Nulling _capture first keeps Stop from disposing the same object twice.

The write-failure branch in OnPcm currently sets _stopped = true. That conflates "the user stopped" with "the disk broke", and Stop probably uses _stopped to decide whether to finalize. I'll add a separate _writeFailed flag. OnPcm drops buffers when either flag is set, still raises EncodeError, and leaves _stopped for genuine stops. I still need to check whether Stop or the finish path should consult _writeFailed when it writes the header from _dataBytes.

For playback, the output's open method awaits track.OpenAsync() and returns the track. If that await throws, the track and its MediaPlayer are orphaned. I'll wrap the await in a catch that calls track.Stop() and rethrows, assuming Stop disposes the track. Duration will return the cached value once _disposed is set, so it never touches PlaybackSession. Tests should cover these cases: restarting while callbacks are firing completes without hanging; a stop that lands during the released window makes start return false; a write exception raises EncodeError without marking the take stopped; a failed open disposes the player; and Duration after Stop returns the last good value.